Choosing Change path on a row that was added in the current session, such as a file added after the list's folders, does not work. The program reports Error 9 instead of saving the new path, and the chosen path never reaches the saved list. Changing the path of any row should be stored in the saved list, and the list's folders should be kept. I also want it covered that pressing Delete on a selected row removes it exactly as Edit > Remove does, with the same log entry.

Right now the Change path handler updates the row's path column and then also writes the path into SaveFile. For a file it writes `SaveFile.Files(index).Path`, using the row's list index. For a folder it writes `SaveFile.Folders(index - (SaveFile.Files.GetUpperBound(0) + 1)).Path`. Both depend on the comment's rule that the list view shows all files first and all folders after them. A row added during the session breaks that rule. Add file puts its row at the end, after the folders, so its index is past the end of `SaveFile.Files` and the write fails with Error 9. Even where the index happens to fit, it can point at the wrong entry.

I could fix the mapping by searching SaveFile for the old path instead of using the index. That still fails for a session-added row, because SaveFile has no entry for it until the list is saved. The handler already calls `SaveList()` and then reloads. So I will drop the index-based writes and leave only the row's text update, which makes the rows the single source of truth. I still need to check that `SaveList` builds Files and Folders from the rows and not from SaveFile. If it does, the new path is saved and the folders come back unchanged. The comment above the save should then say the list is saved from the rows. The same logic applies to both the "item exists" branch and the "missing item" branch.

The test needs to reproduce the layout that triggers the bug. I will write a List.FFA with one file and one folder, using a folder path derived from the file's path and the same Adder, then use Reload list. Next I append a session row for BIG.FFA, select it, and run Change path. The dialogs are answered in turn: Yes on the confirmation box, the new Users.FFA path in the file chooser, and Continue on any MsgError. Mono cannot read access lists, so that error window can appear there, and the test should record its text rather than fail on it. The test then asserts three things: no recorded error starts with "Error 9:", the saved `List.Files(1).Path` equals the new path, and the folder list is still just "folder".

For the Delete key I will call the protected `OnKeyUp` with `Keys.Delete` through reflection on the selected middle row of three. The test asserts that the saved files are file0.txt and file2.txt, and that the log has a line ending in " - Removing an item ...".